The map indicator code hard-codes its tuning numbers: the extra size added to the box collider around the icon and arrow, and the offset that pulls the top camera edge inward. Other gameplay and UI code does the same. These values should be defined centrally so they can be found and tuned in one place.

Right now the indicator pads its box collider by a literal 0.05 on both x and y when it sizes it from mSizeWithArrows for the current arrow position. It also computes mCameraTopDistance as mHalfCameraSize.y minus a literal 0.32, while the bottom distance stays at the full half height. These are design values buried in logic, like the z depth on death, the king's x overlap and the typing delay elsewhere. The project already has a GameConstants class that other animation values use, so the consistent fix is to move these numbers there under descriptive names rather than add serialized fields or local consts.

I'll keep separate X and Y collider increments, even though both start at 0.05, so they can be tuned independently. Behaviour must not change. The new constants need to hold exactly 0.05 and 0.32, and each sibling file needs its matching constant defined in GameConstants. A check should confirm the collider size and top clamp distance come out the same as before.